The guild dungeon window ignores the server's replies. Dungeon base info, opening a difficulty, saving a spot's stars and the leader's reset never reach the panels. So the spot list, star counts and boss state stay stale after the player or leader acts. The window should react to these replies and refresh.

Right now PlayerLegionCheckpointWnd keeps mListNotification as an empty list, and its own comment admits that any routing depends on base.HandleNotification. ListNotificationInterests returns that list, so the window probably registers for nothing. The LegionCheckpointProxy replies never reach HandleNotification or mMainSceneWndComp. A saved star count or a freshly opened difficulty therefore never shows on the main panel. I'm filling the list with NG_ACK_PVEBOSS_BASE_INFO, NG_ACK_OPEN_PVEBOSS, NG_ACK_SAVE_SPOT_STARS and NTY_LEAGUE_LEADER_RESET_PVEBOSS. Declaring interests in this one list is simpler than subscribing each panel on its own. I'll rewrite the comment to say these are the replies passed on to the component.

I still need to check that HandleNotification really forwards each of these IDs to the component rather than falling through to the base. The main panel also gains spot names and taps that open the battle and boss panels. A test should open a difficulty, fight a spot, save its stars, and confirm the main panel row then reads the new star count with no exception logged.